Two record-folder checks give wrong answers. The Destroy action shows up for users who lack the manage-retention privilege whenever some of the folder's records are eligible for disposition. It should always require that privilege, as accession does. Separately, the "event date set, not eligible" cutoff status is computed for the wrong criterion types. It fires for non-event criteria and never for event, compound-event or compound ones. Both should match their intended rules.

In AllowDestroy the expression is (privilege && folder eligible && no freezes) || AreRecordsEligibleForDisp(). Operator precedence puts the records branch outside the privilege check, so any user can be offered Destroy when contained records are eligible. The existing comment even says this outright. The export-for-accession check probably already has the shape I want, so I'll mirror it: hasManageRetentionPriv wraps everything, and inside that the freeze check stays tied only to the folder's own IsEligibleForFinalDisposition. Records eligibility stays an alternative within the privilege gate. I'm deliberately not applying the freeze count to the records branch, since the freeze data belongs to the folder and accession treats it the same way. I'll add parentheses around the whole || so the privilege check wraps both branches.

In the cutoff status helper, the condition uses != joined by &&. That selects every type except Event, CompoundEvent and Compound, which is the opposite of what the comment and the status name describe, because only event-based criteria carry a critical event date. I'll switch it to == joined by || and fix the comment's wording. The null check on the criterion and the inner CriticalEventDate test stay as they are. Tests should cover three things. Destroy must be denied without the privilege even when records are eligible. Destroy must be allowed with the privilege when records are eligible on a frozen folder. The status must appear for each event-type criterion that has a date and is not eligible, and must not appear for a plain time-based criterion.